Store progress does not survive a restart. A player can unlock a weapon, upgrade its power or unlock a fairy, but after quitting and starting again the store looks as if none of it happened. Unlocks and upgrades bought in the store should be kept for the next run. Otherwise the coins and diamonds spent on them are lost.

StoreUIManager already has the pieces for this, but they do nothing. ReadWeaponDatabase and ReadFairyDatabase are empty. SaveDatabase turns weaponDatabase into a JSON string and then throws it away, and it never touches fairyDatabase. At startup, when the ResetDatabase branch is not taken, nothing loads either database. So every run starts from whatever state the database objects have by default. I will have SaveDatabase write both JSON strings to PlayerPrefs under their own keys, declared in STOREDATA next to the existing list keys. Startup will then call both read methods in the non-reset branch.

For reading I use JsonUtility.FromJsonOverwrite rather than FromJson, because the fields are existing objects that other code probably already holds references to. Overwriting keeps those references valid, and it also works if the databases are ScriptableObjects. On a first launch there is no saved key, so each read should leave its database untouched. I still need to check every place SaveDatabase is called, so that each unlock and upgrade path really saves.

The test should unlock weapon 1, upgrade its power 20 times, unlock fairy 8, and quit. After a restart it should check that the power slider shows 20, that one more upgrade opens the upgrade panel and leaves the 2000 coins unspent, and that fairy 8's unlock button is no longer interactable.